The options dialog breaks when opened a second time in one session, because its pages are gone after the first close. Also, pressing OK with invalid input, such as a name prefix with characters a file name cannot hold, closes the dialog anyway. It should warn and stay open.

The form's Dispose disposes `components` and then the base form. That takes every child control with it, including the page controls in `pages`. Those pages belong to the options service, which hands them to the next form it shows, so the second Show gets disposed controls. I detach each page by setting its Control.Parent to null when disposing is true. This leaves them alive for the service to reuse. Detaching is better than rebuilding the pages, since the service owns them and their state. The OK problem has a different cause: btnOK has DialogResult.OK set in the designer, so WinForms closes the form on click no matter what btnOK_Click decides.

I remove that designer setting and set DialogResult = OK in btnOK_Click only once the input has been accepted. A test should call service.Show twice in a row. It should cancel the first form, then press OK on the second with the prefix "a/b" and expect the file-name warning with the form still open. After cancelling, both Show calls should return False.